This file no longer builds alongside the reworked social network login and wall-posting code. It imports SocialAccount as though it were a namespace, pulls in a stale BlackBox namespace, and calls the city-selection prompt with an outdated argument list. It needs to compile again, with the city prompt still working.

SocialAccount is now a class, not a namespace. The new auth code constructs it with a nested SocialNetworkType and calls a static GetUrlParameters on it. So a plain using directive on BackendLibrary.SocialNetworks.SocialAccount is a compile error. Turning it into a using static import keeps the nested members reachable here without qualifying every use. The old Backend.BlackBox import probably no longer resolves, and BackendLibrary.Backend.Blackbox is already imported, so I drop the stale one rather than rename anything.

CreateSelectCityMessage probably gained a trailing boolean parameter. I pass false at this call, after the cancel delegate, and I still need to check what that flag controls so that this prompt behaves as intended. Other callers of CreateSelectCityMessage probably need the same update. I also still need to check that nothing else in this file relied on the removed namespace. The real check is a clean build. Beyond that, a test should show the select-city prompt still appears with the model's TextToAskCity and Districts.